Tracking of tweet video URLs is not reliable when several threads use it at once. When tweets are registered from two threads at the same time, some entries go missing or the tracker can throw. Background video analysis finishing on another thread can collide with new additions or removals. I want every tweet ID that is added to end up tracked, with nothing lost or corrupted, however many threads call in. Removal should also stay consistent. This matters because a lost entry means a tweet's video silently fails to play.

Right now `Add`, `Remove` and the `GetVideoAnalysisResult` callback all read and change `TrackedVideoUrLs` and `TrackingQueue` with no synchronisation. These are probably plain dictionaries. `Add` checks that the key is missing from both, then either adds it or queues a `Browser`. That check-then-add is not atomic, so two threads can interleave. The dictionaries' own internals are not thread-safe either, so concurrent inserts can drop entries or throw. The analysis callback runs after an `await`, so it can land on any thread and race the same way.

I'll put every touch of the two collections inside `lock (TrackedVideoUrLs)`. The video handler code that writes `TrackedVideoUrLs[key]` after its own analysis also needs to take that same lock, so there is one lock object for everything. A concurrent dictionary looks tempting. But `Add` has to check both collections as one step, and `TrackedVideoUrLs` is reached directly from other code, so a single lock keeps both maps consistent without changing that shared field's type. In the callback I only take the lock after `GetVideoUrl` has finished, because an `await` cannot sit inside a `lock`, and holding the lock during analysis would stall everything. I'm also moving `TrackingQueue.Remove(key)` outside the `SourceWasFound` check, still under the lock. Today a failed analysis leaves the tweet stuck in the queue, and that blocks any later `Add` for it. In `Add`, the `Browser` is now created while the lock is held. That is probably fine, but it should get a quick check for anything slow or re-entrant.

The test should have two tasks each adding half of a large set of distinct keys with a plain video URL, so nothing is queued for analysis. It should assert the tasks finish within a timeout and that every key is in `TrackedVideoUrLs`. Then it should call `Remove` on each key so the shared static state does not leak into other tests.